When I move to another row in the lost-sales grid, the tiles do not always reload for that row's product. The first tab gets selected, but the tiles can still show the previous product. Every row activation should reliably load the tiles for the first tab.

ultraGrid1_AfterRowActivate rebuilds the tabs of utTabPrincipalTab2 from a data reader while events are disabled. It then re-enables events and calls PerformAction(UltraTabControlAction.SelectFirstTab), counting on the resulting SelectedTabChanged to load the tiles. If the control decides the selection has not really changed, the event probably never fires and the tiles stay stale. That can happen when the first tab after the rebuild is already the selected one, or when the action is ignored. Loading the tiles should not depend on whether the control thinks the selection changed.

So I will set SelectedTab to Tabs[0] explicitly and then call utTabPrincipalTab2_SelectedTabChanged directly with a null EventArgs. The handler must not dereference e, which still needs a look. When the selection does change, the event may also fire and load the tiles twice. I accept that for now. Tabs[0] throws if the reader returns no rows, where SelectFirstTab would have done nothing. The comment says the row's own product is always a tab, but that is worth confirming. A test should activate one row, then another, and check the tiles match the new first tab each time.